A bot loses interest for good once it has no target: nothing looks for a new enemy until one is already set. When it eats a smaller bot, its next target can be that same bot. Its search can also pick the bot itself. After eating, or after a target wanders more than 50 away, a bot should pick up the nearest other enemy in range, and never itself or the one it has just swallowed.

In FixedUpdate, the target handling only runs while a target is set. Inside that block a target further than 50 is cleared, and only then is FindClosestEnemy called. A bot that starts with no target, or whose target is destroyed elsewhere, never searches again. I will move the null check after the block so the search runs every fixed step while Target is null. A distance of exactly 50 still changes nothing. The odd self-target print stays where it is.

FindClosestEnemy walks every Enemy from FindObjectsOfType. It keeps the one with the smallest squared distance below 50, so about 7.07 units. Nothing stops it from choosing this bot's own object, which is probably an Enemy too. I will skip go.gameObject equal to gameObject rather than filtering by tag, since the bots share components. In the collision handler, the search runs before Destroy. Destroy is deferred, so the eaten bot is still found and becomes closestEnemy. Setting the victim inactive first fixes this, because FindObjectsOfType ignores inactive objects. Reordering alone would not help for the same deferral reason.

Tests should cover three cases. After the bot eats a smaller clone, its Target should be the other nearby bot, not the eaten one. A bot with no target should pick up a new bot placed 5 units away within one short wait. The eaten object must be hidden right away. I still need to check where Target is set from closestEnemy, so that the new search actually fills it in.